When no e-mail system (USDMail, SMTP or MAPI) is chosen, sending stops with a message telling the user to pick one "under Options". That wording is vague. The check should also be reusable by other e-mail screens, so each one warns the same way before trying to send.

Today the send routine reads Program.GlobalSettings.EMailOptionsItem inline. If none of IsUSDMail, IsSMTP or IsMAPI is true, it shows an error telling the user to choose a system "under Options" and returns. It does this after checking the sender address and before checking that the attachments exist. The check and its message sit inside that one method. Other send paths, such as the send control for E-Mail Forms and InstaQuote that hosts call, would probably copy it, and the copies would drift. I'm moving it into an internal static IsMailSystemSet that shows the error itself and returns false, so callers only need to return. The message changes to point at "the E-Mail Options".

The order of checks stays the same: address first, then mail system, then files. The message box stays inside the helper rather than going back to the caller, so every caller gets the same text. Other callers still need a look to see whether they should use it. A test should pin that with none of the three set the helper returns false and nothing is sent, and that with any single one set it returns true.